The map editor's touch handling names its local grid variables `component` and `component2`, which obscures what they hold. They should read as grids, with the same name in the START and MOVE branches, so the input code is easier to follow without changing any behaviour.

In MapEditorInputControl, the START branch fetches the Grid from the touched object into `component`. If it is non-null, it selects it through mapEditorController and records it in LastTouchedGrids. The MOVE branch does the same with `component2`, but skips grids already in that list. The names say nothing about the type, and the suffix on the second one suggests a relationship that does not exist.

Each variable lives only inside its own else-if block, so both can be called `grid` without clashing. I prefer that to something like `startGrid` or `moveGrid`, because the branch already says which phase it is. This is a pure rename: the null checks, the Contains check and the once-per-stroke selection stay as they are, and nothing outside the method needs to change. Existing tests of stroke selection, including a drag that passes back over a tile, should still pass unchanged.